When the EQ tuning panel view model cannot be resolved, deleting grouping items does nothing at all. The selected speaker arrays and distributed fills stay in place. Object deletion should still happen in that case, even though no group EQ can be removed.

The method fetches the IEQTuningPanelViewModel from ServiceLocator.Instance and casts it to EQTuningPanelViewModel. If that yields null, the method returns at once. That early return skips two things: the loop that calls DeleteGroupEQ for each model's GuidId, and all the later work that expands selected speaker arrays and distributed fills to their aliases and removes them. So a missing service, or a registered service of another concrete type that makes the cast fail, silently blocks deletion of the objects themselves. The group EQ cleanup is the only part that needs the view model.

I'll keep the lookup and wrap only the DeleteGroupEQ loop in a non-null check. The alias expansion and removal will then run either way, and I'll update the comment to say so. A test should resolve no tuning panel view model and assert that the grouped objects are still removed. A second test should confirm that DeleteGroupEQ is still called for every group when the view model is present.